When a level starts, the target pop-up appears, and the game can freeze behind it. The "continue" pop-up can do the same. Both should open without pausing gameplay, so the level keeps running and stays playable once they close.

`ShowGameTargetPannel` and `SetContinueSuccedPanel` open their panels through the generic `OpenPanel<T>(name)` helper. I read that helper as treating every panel as a dialog, which pauses the game and probably relies on the panel's destroy event to resume it. `GameStartTargetPanel` and `ContinueGamePanel` are not dialogs and do not raise that destroy event. So the pause is never lifted, and the board stays frozen after the start-of-level target panel or the continue panel. I still need to check exactly how the helper pauses and resumes.

I won't add a destroy event to these panels, because they are not meant to be modal. Instead I'll call the lower-level `OpenPanel` with the public UI bundle (`SaConst.kAssetBundlePublicUI`), the panel name and `false`, then fetch the component with `GetComponent`. That keeps `closeCall`, `replayCallback` and the other wiring the same. I'll leave a short comment at each call so nobody switches them back to the generic form. A test should start a level, let the target panel open and close, and check that the board still reacts to a swipe. It should do the same for the continue panel's replay and close paths.